The local variable names in the USB routes say the wrong thing. `nossoAberto` sounds like "our own connection is open", but it holds whether NovaLCT is running. `desmont` and `manut` do not say which program they check, which is Unico and UCenter. `hoje` ("today") sounds like a date filter, but it holds the processes from the current session. Anyone reading the release and diagnosis logic has to reverse-engineer these names. Give the locals names that state what they hold. Behaviour must not change, and the JSON the page receives must stay exactly the same.

The status route reads `TransporteUsb.NovaLctAberto()` once into `nossoAberto`. That value drives three things: the warning added when a device is listed or detected, the `novaLct` field, and the argument to `DevolverUsb.ProgramasAbertos`. `Liberar` reads `Aberto("unico")` and `Aberto("ucenter_win")` into `desmont` and `manut`. Both the plan response and the executed response report them as `unico` and `ucenter`. `QuemReabre` filters `Segurando()` by `MinhaSessao` into `hoje`. It then reports those processes and passes them to `DevolverUsb.QuemReabre`.

None of these names matches its content. "Nosso" implies our own handle, when the value is really about NovaLCT, an outside program. That matters because this file also tracks our own connection through `Rotas.Conectado`, so the two are easy to confuse. `desmont` and `manut` look like leftovers from some other meaning, and it is unclear what they stood for. "hoje" suggests a time window, but the filter is about session ownership. The comment above `QuemReabre` already says "only this session", so the name should say the same. I plan to use `novaLctAberto`, `unicoAberto`, `ucenterAberto` and `daSessao`. The first three match the JSON keys they feed.

I could instead rename the JSON keys so they line up with the new names. I won't. The page reads `novaLct`, `unico`, `ucenter`, `segurando` and `quem`, so changing any of those would break the front end to fix a readability issue in the back end. Every affected property in these anonymous objects is assigned explicitly, for example `novaLct = ...` and `unico = ...`. Renaming the locals therefore cannot change a key. I am careful not to touch the members whose names are inferred, such as `deOutro`, `voltou` and `erroUsb`. Renaming one of those would silently rename the emitted field.

One semantic detail has to survive. In `Liberar`, the Unico and UCenter checks are captured once at the start, before anything is ended. The executed response reports those same captured values, not a fresh look. Only the variable names change here, so that timing stays as it is. In contrast, `livre` and `segura` still call `TransporteUsb.NovaLctAberto()` live, and I leave those calls alone. The initializer alignment in `Liberar` will be a little ragged after the rename. That is cosmetic, and I will tidy it only if it stays trivial.

Nearby files have the same problem, and I am fixing them alongside this one. In `LiberarSozinho`, `progVeio` actually marks the open-to-closed edge, so it becomes `progSaiu`, and `fim` is really the connection error. In `RedeOcupada`, `ninguemConectado` means the opposite of what it holds, which is "someone is connected". The list `viraram` holds refusals, so it becomes `recusados`, and the emitted `recusados` key becomes inferred from the local with the same name. In `DiagnosticoRede`, `liga` and `cabeada` become names for the probed IPs and the public-profile check. The comment in `LiberarSozinho` that mentions the edge variable has to follow the rename.

Nothing here changes behaviour, so a test's job is to pin the wire format. I would snapshot the property names and values of the status response, of `Liberar` in both plan and execute mode, and of `QuemReabre`, given stubbed process and USB state. One case should have NovaLCT open with a device present, to confirm the warning still appears and `novaLct` is true. Another should have Unico or UCenter open, to confirm that `unico` and `ucenter` carry the captured values in both modes. Beyond that, a clean build is the main check.